The rank-up animation's ability window no longer has its per-ability rows, so a position's rank-up shows no ability details. The window needs one row for each of the four abilities a position practises, so players can see what changed.

In the setup code, RankUpAnimation hides _rankUpTextPanel, _rankUpWindowPanel and _rankUpPanel. But nothing fills _abilityInfos. The comment I'm writing records that the scene file used to hold those rows inside the ability window. Without them, any later code that indexes _abilityInfos probably either fails or shows an empty window. Rather than rebuilding the rows in the scene, I'll create them in code. I allocate a PracticeResultRankupAbilityInfo array of length 4 and instantiate the PracticeResultRankupAbilityInfo prefab under _rankUpWindowPanel with NGUITools.AddChild.

Doing it right after the panels are hidden means the rows inherit the inactive state and stay hidden until the window shows. A few things still need checking. Resources.Load must actually find the prefab at that path, or instantiating it in AddChild will fail. The rows should be laid out correctly, since AddChild places children at the parent origin, so a grid or explicit positioning may still be needed. Init and the display code also need a look to confirm they expect exactly four entries. A test should check that four components exist, each parented to the window panel, before Init runs.